Two startup problems need fixing. The app records the jmail.dll registration as done in the INI file even when registration fails, so it is never retried. When the local help file is missing, the folder path passed in the download URL is not encoded, so paths with spaces or special characters arrive broken.

Right now the registration code starts the hidden process on jmail.dll and writes JmailReg = 1 under the System section before it even waits for the process. A failed or crashed registration is still marked as done, and the flag probably stops any later attempt. The fix is to wait first and write the flag only when process1.ExitCode is 0. Reading ExitCode has to come after WaitForExit and before Dispose, which is the order I'll keep. A nonzero exit leaves the flag unset so the next run tries again. I'd like a test that runs a failing registration and checks that the INI key stays unwritten.

For the help download, text1 is a filesystem path pasted raw into the pathinfo query value. Spaces, '&', '#' and backslashes can split or truncate it. Uri.EscapeDataString encodes the whole value, which fits a single query parameter better than escaping the entire URL. The server side still needs a check that it decodes pathinfo.